The speed-transition coroutine in InputController has a parameter named rateOfChange, but the value is really how many seconds the transition takes. The name implies the opposite: a bigger value sounds faster, yet it makes the change slower. I want the name to say what the value means so callers pick the right values.

ChangeSpeedOverTimeNew stores the current speed and counts elapsed time with Time.deltaTime. It loops while elapsed is less than rateOfChange, and each frame it lerps speed toward targetSpeed using Mathf.Clamp01(elapsed / rateOfChange). It sets ratio from that same fraction. So rateOfChange is the total length of the transition in seconds, with a default of 1.5. A rate would read as units per second, and anyone tuning it would get the sign of the effect backwards. I am renaming it to duration in the signature, the loop condition, and both Clamp01 expressions. No behaviour changes.

Positional callers are unaffected. Any C# caller that passes the argument by name, as rateOfChange:, would stop compiling, so I need to search the project for that. A test could check that with duration 1.5, speed reaches targetSpeed and ratio reaches 1 after about 1.5 seconds of frames, the same as before.